When the game runs at any resolution other than 800×600, the particle sprites are culled wrongly. At larger resolutions they vanish from the right and bottom parts of the screen, and at smaller ones the off-screen work is wasted. Sprites should be culled against the real size of the screen.

For each sprite, the drawing loop projects its world position through graphicsDevice.Viewport.Project using the current proj, view and world matrices. It then skips the sprite if the projected X or Y is negative, or if X is at least 800 or Y at least 600. Those upper limits are hard-coded. With a wider or taller backbuffer, any sprite whose centre lands past x=799 or y=599 is dropped even though it is visible. The fix is to compare against the viewport that did the projection, graphicsDevice.Viewport.Width and Height, so the projection space and the bounds always agree.

I read from the viewport, not from the presentation parameters or a stored screen size, because Project already maps into viewport coordinates. I keep the lower bound at 0. The check is still centre-only, so a sprite straddling any edge still pops. A test should render at a non-800×600 size and confirm that sprites near the right and bottom edges are drawn.